Every broadcast in NetworkUtils passes the same explicit "no views" target id when calling Rtm.SendToAll, which covers room setup, ready, race again, finish, start and version messages. This repeats the same cast at every call site. It also makes the common case of sending a plain, view-less message to everyone noisier than it needs to be. Broadcasting a message that has no target view should only need the reliability flag and the message. The behaviour on the wire and for receivers must stay exactly the same.

Right now each Send* helper in NetworkUtils ends with Rtm.SendToAll(true, message, (byte)RtmView.EnViewId.NoViews). The helpers are SendRoomSetup, SendReady, SendRaceAgain, SendFinishInfo, SendStartInfo and SendVersionInfo. The abstract RtmInterface.SendToAll declares targetViewId as a required byte, so every caller has to spell out the cast. In this file the value is always NoViews, and these messages are handled by mRtm_NoViewMessageReceivedEvent on the receiving side.

I'll give targetViewId a default of (byte)RtmView.EnViewId.NoViews on the abstract declaration and drop the argument at these call sites. I'm not adding a separate two-argument overload. That would make every implementation carry an extra method, and a default parameter gets the shorter call with one line in the interface. One thing to watch in C# is that defaults are bound from the static type being called through. Concrete subclasses that override SendToAll should probably declare the same default too. That keeps calls through a concrete reference compiling and avoids a different default being picked up. Each implementation needs a look for this.

SendToParticipant keeps its required targetViewId for now. Callers that send to a real view still pass it explicitly and are unaffected. Nothing changes on the wire, because the value the callers now omit is the same one the default supplies. A useful test sends each of these messages through a stub RtmInterface and checks that the recorded target view id equals NoViews and that the reliable flag is still true. It should also confirm that the receiver still routes them to the no-view handler.